The launcher is being rebuilt to show its texts in Thai, English, Chinese and Vietnamese, and the installer embeds that launcher. As things stand, the installer still pins the digest of the old launcher build. With the new build embedded, every install stops at "Installer launcher checksum mismatch." The installer should accept the launcher it actually ships. It should keep writing AuroraLauncher.json in the same shape the launcher reads. A test should catch it whenever the embedded launcher and the pinned digest drift apart again.

`InstallerEngine` carries a constant, `LauncherHash`, that `GuardBootstrap` compares against `PatchEngine.Digest(launcher)` before doing anything else. The bytes it checks are the embedded launcher handed in through the constructor. If they differ, it throws "Installer launcher checksum mismatch." The same constant is also the first value accepted for an `AuroraLauncher.exe` already sitting in the target folder. Three further literal digests are accepted alongside it, and anything else gives "This folder has a different launcher."

Rebuilding the launcher with the localized captions and texts changes its bytes. So the pinned value has to become the digest of the new build. Nothing else about the check needs to move: it still guards both the embedded copy and the in-folder copy the same way. Although `GuardBootstrap` runs again after the download, right before the files are written, a stale constant would fail every install on the first pass. That makes this a hard blocker rather than a cosmetic mismatch.

Replacing the constant also changes which existing launchers an upgrade accepts. The three older digests stay as literals. The value being replaced is not one of them, so I need to check whether that list still covers the launcher builds already installed in users' folders. If it does not, upgrading over the last release would refuse the folder. I'd rather settle that deliberately than leave it to chance.

The second piece is the config file. `GuardBootstrap` reads AuroraLauncher.json to make sure the folder belongs to the same feed. `Install` writes it with the feed after placing the launcher. Both go through a small private nested `Config` class holding one `feed` field. The launcher reads the same file, probably through its own type. I'd like one definition both sides share, so the field name cannot drift between them. The shared model file already holds `Progress`, `ReleaseNotice` and `CachedFile`, so a `LauncherConfig` with a single `feed` field belongs there. The installer then drops its private class and uses the shared one in both the read and the write. The serialized JSON stays a single `feed` property. The installer also now links shared launcher code such as `LauncherLocale`, so keeping a second, private type for the same file would only invite confusion. I still need to look at where the launcher itself deserializes the file and point it at the shared type too.

Edge cases mostly stay as they were. A folder whose config names another feed still aborts. A folder with no config file skips that check. A running launcher from the folder still blocks the install, and a process whose module path cannot be read is treated as a blocker. The existing `GameSettings.ini` is kept and the chosen language only seeds a fresh file. An existing shortcut is left alone.

For tests, the important one loads the `Aurora.Bootstrap` resource from the installer assembly. It asserts that `PatchEngine.Digest` of those bytes equals `InstallerEngine.LauncherHash`. That way the next launcher rebuild fails in the test run rather than on a user's machine. Alongside it, the locale tests should load the embedded launcher assembly from those same bytes and check its tables. They should confirm every table has TH, EN, CN and VI with identical keys and non-blank texts, since a missing key throws. They should also drive a real `PatchEngine` run against a closed port to confirm the progress and error texts map through `LauncherLocale`.